When a co-op battle is lost, the continue dialog for the partner's wait and the host's own choice cannot be opened in the scene setup, because its buttons and text references are not bound. A guest whose host leaves then gets stuck. The guest should see the partner's wait, be told when it times out, be offered a gold continue, and have the party revive.

The scene setup registers each menu through Menu<T>, binding its buttons with Set and its serialized fields with Refs. Menu_MultiContinueDialog has no entry there. When the guest reaches a lost phase, the co-op continue wait probably has no ForwardButton or BackButton wired and no titleText or descText to show. I'll register it next to the other dialog entry and follow the same pattern with the same true flag. Besides the shared forward and back buttons and the text fields, it binds "frame", "loadingAnimation" and "icon", which the wait state probably needs. I still need to check that those field names exist on the class.

The test I'm pinning down has every player die, and SetUpTurn now takes a judge so it can send PHASE_END. The guest should open the dialog showing the COOP_CONTINUE_PARTNER_BODY text. Then the host disposes. After a 60 s wait the guest should see COOP_CONTINUE_TIMEOUT and then CONTINUE_BODY. A coop/continue request carrying ai=1 should go out, gold should drop from 5 to 4, and all players should revive.